ValidateSUCreator fails with an invalid cast whenever a BusinessItem's Childs is any collection other than a List<SubBusinessItem>. That holds even when the second child exists and has the expected Properties. Validation should work with any indexable child collection, so callers are not tied to one concrete list type.

At present ValidateSUCreator casts bi.Childs to List<SubBusinessItem> before indexing [1] and filtering its Properties for entries whose "Completed" value equals 0. The cast is the cause of the failure. If Childs holds any other collection type, the method throws before the lookup even starts, though the cast adds nothing the lookup needs. Only indexing and Properties are used afterward. So I will drop the cast and index bi.Childs directly. That relies on the declared type of Childs supporting an indexer and exposing children with Properties, which I still need to confirm on BusinessItem.

The comment above the lookup describes the list requirement, so I will trim it to say only that at least two children must be present. Fewer than two children still throws on the index, and I leave that as it is. The selectedOption handling below stays untouched. A test should pass a BusinessItem whose Childs is a non-List collection with two children and check that the unfilled-unit lookup runs without a cast error.